The web client rights handler is handed the licence tier once, by its creator, and keeps that copy for its whole life. The same tier is already available through the parking access policy settings, so two sources can disagree. The handler should take its tier from the settings object, so its decisions on PRO-only features and on PRO/ULTIMATE rights follow that one source.

Today WebClientRightsHandling takes an a.LicenceType in its constructor and stores it in m_licenceType. Two places read that field. The tick-box rights processing sets isProFeatureActive from it, and UserHasProOrUltimateRight checks it against PRO or ULTIMATE. The creator passes its own m_licenceType alongside m_settings. The handler already holds IParkingAccessPolicy, which exposes the tier through UseSecureChannel(), a method whose name does not clearly describe what it returns. Keeping a separate copy means the handler can drift from the policy. So I will drop the constructor parameter and the field, and ask m_settings at each point of use. I will not keep the parameter as an override, since that leaves two sources of truth.

The creator's call has to lose the third argument. The policy's other values seem to be moving from properties to method calls elsewhere, and UseSecureChannel() is already a method here, so this fits. UserHasProOrUltimateRight will call the method twice. That is harmless if it is a plain getter, but reading it once into a local would be tidier; it probably still needs a look. Its userId argument stays unused, as before. A test should use a fake policy returning PRO, ULTIMATE and some other tier. It should check UserHasProOrUltimateRight for each, and that the tick-box path turns on pro-only handling only for PRO.